The generated bindable-metadata `Build` methods first assign `parent ?? new BindableType(...)` to a local `building`, then copy it into `res` and never use `building` again. This redundant local is emitted into every generated builder. The output should assign directly to `res` so the generated code is leaner and easier to read.

Today each generated `Build(BindableType parent)` does the same thing. It takes the passed-in parent or creates a new `BindableType` with a numeric id and the target `typeof`. It stores that in `building`, aliases it to `res`, and from then on works only with `res`: it calls the base type's `MetadataBuilder_xxx.Build(res)` where there is one, then a series of `AddProperty` calls. The `building` variable adds nothing. It is pure noise repeated across every builder, such as DrawerLayout, AbsListView, TextView, View and UnoViewGroup.

The fix belongs in the generator template that emits this preamble. The generated files themselves should not be hand-edited, since regeneration would undo the edit. Collapsing the two statements into a single `var res = parent ?? new ...` keeps the semantics the same. The null-coalescing choice, the type id, and the later use of `res` all stay as they are. Types with no base builder call, such as View, go through the same path. Every regenerated builder file changes. A snapshot or compile test of the generated output should confirm the single assignment and unchanged property registration.